Two of the face-tracking tests each set up the object that shows the frog and beauty objects and hands them their face-id behaviours, and they spell out the same five lines of wiring almost word for word. The copies already differ slightly in how they reach the face-id components, so a future change to how tracking is wired could easily be applied to one test and missed in the other. I want that setup written once and shared by both tests. Neither test's behaviour or expectations should change.

Both tests build a "Tracking" GameObject through Build, add a GetFaceIsTrackingBehaviour, and assign FrogObj, BeautyObj, FrogGetMutilPeopleFaceIdBehaviour and BeautyGetMutilPeopleFaceIdBehaviour. The first test gets its pair from FrogAndBeauty and reaches the components with frog.GetComponent and beauty.GetComponent. The second builds "Frog" and "Beauty" itself, keeps the added GetMutilPeopleFaceIdBehaviour in captured locals, and assigns those locals directly. So the wiring is the same but written two ways, which is the drift I want to stop.

I'll add a private static helper next to FrogAndBeauty and Tap that takes the two GameObjects and performs the Build call. Taking GameObjects instead of the two behaviours keeps callers short: both tests already have the objects at hand, and the helper can find the face-id behaviour on each with GetComponent<GetMutilPeopleFaceIdBehaviour>(). I prefer this over passing four arguments, since the components always live on the objects they belong to and a caller should not be able to pair them wrongly.

The edge case is the second test, which moves from the captured components to GetComponent. That gives the same instance only if each object carries exactly one GetMutilPeopleFaceIdBehaviour, which holds there because each Build lambda adds just one. It also relies on Build running its callback before returning, so the component exists by the time the helper looks it up; the old code relied on that too, since frog and beauty had to be set before the tracking lambda read them, but I should check Build to be sure it calls the callback immediately. For the first test, frog.gameObject and beauty.gameObject go in and GetComponent on the object returns the same behaviour as GetComponent on the component did, so nothing changes there.

Nothing outside this test file should need touching. The tests themselves are the check: the second one's state function reads frogObj.activeSelf, beautyObj.activeSelf, frog.FaceId and beauty.FaceId, so if the helper wired a different component those assertions would fail. Both tests should keep passing unchanged.